This file no longer builds against the current project. It reaches the R-to-text exporter through a namespace that no longer holds it, and it hands `data` to the PCR setup helper in a way that no longer fits that helper. Both paths should compile and work again: the random forest export and the PCR parameter-and-data path.

After the random forest is fitted, the code calls `MLearning.SqlQueries.SqlQueries.randomForestR2Text(con, "rf1", modelDir + modelFileName, model.T)`. The exporter class `SqlQueries` now lives in its own top-level `SqlQueries` namespace, so the `MLearning.` prefix points at nothing. Because this file is inside `namespace MLearning`, a plain `SqlQueries.SqlQueries` is enough. It resolves to the top-level namespace, unless something named `SqlQueries` still exists under `MLearning`. I need to check that, because such a leftover would shadow the top-level one.

In the PCR branch, the code builds a `Model` with `Tool.PCR` and `bestVec` and calls `Utils.initParamPCRAndData(..., out data)`. The helper now needs `data` passed by `ref`, so the call has to say `ref data`. A plain `ref` requires `data` to be definitely assigned before the call, which `out` never did. So I have to confirm that `data` gets an initial value (even null) on every path that reaches the PCR branch, or the compiler will reject the call.

A test should cover two things. The random forest run should still write the model text file that the RTree loader reads. The PCR path should return usable `pcr` and filled `data` when `data` starts out null.